The notification code names the intent that opens the splash screen `intent1`. The name says nothing about what the intent is for. It should have a descriptive name, in step with similar cleanups of typos and vague names elsewhere in the Android project, so the push notification path is easier to read.

In the push notification handler, I build an intent for `Activities.Splash.Splash` and hold it in a local called `intent1`. I then wrap it in a `PendingIntent` through `GetActivity` with request code 0 and flags 0. The numbered name suggests there were once several intents, or that it was a placeholder. A reader has to look at the constructor to learn that it targets the splash screen. Renaming it to `splashIntent` makes that clear without needing a comment. The comment about reusing the matching pending intent stays where it is.

The variable is local to this block, so the rename only touches its declaration and its one use in the `GetActivity` call. Nothing else in this file or elsewhere can refer to it. Behaviour stays identical: the same target activity, the same request code, and the same flags. No new test is needed. The existing notification flow should still open the splash screen when the notification is tapped.